This CNC member-processing code calls our own geometry helpers (curve parallelism, point-on-curve tests, vector equality) as if they were methods on Revit's Curve and XYZ types. That makes it hard to tell our logic from the Revit API, and it hides which utility class owns each helper. Other code in the same file already calls helpers such as the curve end-point and location-line vector functions directly on their utility class. The helpers should be called that way everywhere, with no change in behaviour: the same neighbour classification, end flags and label choice as today.

In the method that sorts neighbouring elements, each straight `existedElementCurve` is checked against `member.LenghtenedLine`. If the two are parallel, the curve goes into `parallelOtherElem`. If not, a chain of end checks sets the start and end flags. The chain first tests whether the curve touches the lengthened start or end point. Next it tests the original curve ends, which it gets from `CurveUtils.GetEndPoint`. Last, it falls back to an intersection test that again requires the lines not to be parallel. All the `AreParallel` and `IsOnCurve` calls use instance syntax on a Revit `Curve`. The label code later does the same with `IsVectorsEqual` on an `XYZ`. In the same places the code already calls `CurveUtils.GetEndPoint` and `LocationUtils.GetVectorOfElementLocationLine` statically, so the file mixes two styles.

I want every one of our helpers called explicitly on its utility class: `CurveUtils.AreParallel`, `CurveUtils.IsOnCurve` and `VectorUtils.IsVectorsEqual`. The reason is that the reader should be able to see which calls are ours and which belong to Revit. `existedElementCurve.Distance(...)` and `CrossProduct(...)` stay as they are, because I believe they are Revit API methods and not ours. I could leave the call sites alone and rely on the extension resolution, but that keeps the ambiguity this work is meant to remove. I could also add a wrapper per call site, but that adds indirection for nothing. A direct static call is the smallest change that makes ownership clear. I'm probably going to drop the `this` modifier on these helpers too. If I do, the instance-style calls stop compiling, so I need to check every caller across the project.

The main risk is argument order. The old receiver must become the first argument: the existing curve, then the point or line. For the vector check, `crossFacingOrientation` comes first, then `crossZ`. `AreParallel` is probably symmetric. `IsOnCurve` is not, because it asks whether the point lies on that specific curve, so swapping its arguments would quietly flip the end detection. The order of the branches in the end-check chain must stay exactly as it is, since the first test that matches decides the flag. The negations, `!AreParallel` and `!IsVectorsEqual`, must keep the same sense.

The same conversion applies elsewhere. In the connection classification code the `IsOnCurve` and `GetVectorOfCurve` calls need it, and so does the location-line vector check. In the member properties, parameter reads go through `ParameterUtils`. I still need to check whether `IsVectorsEqualAnySide` and `IsStud` keep their extension form. If their classes lose `this`, those calls have to change as well.

Tests should pin down a few things. A parallel neighbour must land in the parallel list. A neighbour touching the lengthened start must set the start flag, not the end flag. A neighbour touching only an original curve end must be caught by the second branch. A crossing, non-parallel neighbour within range of an end must be caught by the intersection branch. `labelName` must become "LABEL_NRM" exactly when the cross product differs from `crossZ`.